When anonymous sign-in finishes without a user ID, the leaderboard is never started, so the player's later best scores are never written even after they become signed in. After signing out, best scores should also stop being written. The entry should be written exactly when the player is signed in.

Right now `OnSignInDone` calls `leaderboard.Init()` only if `auth.UserID` is non-null at that moment. If sign-in comes back without a user, `LeaderboardModel` never starts, and nothing later retries it. The reverse case is also broken. `LeaderboardModel.Submit` writes the nickname, avatar and score under `auth.UserID` without checking it. After a sign-out, for example through the clear-data flow that calls `auth.SignOut()`, the next best score would be written under a null ID.

I'll move the check to the point of writing. `OnSignInDone` will always call `leaderboard.Init()`, and `Submit` will return early when `auth.UserID` is null. I prefer this to re-checking in the command, because the user ID can change after sign-in and only `Submit` sees it at the moment that matters. I'll update the doc comments on both classes to match.

One thing needs a look: if `OnSignInDone` can run more than once, `Init` probably adds a second best-score listener. A test should pin down three cases. With a null user ID, `Init` writes nothing and nothing is written on a new best score. Once signed in, a new best score writes all three fields. After sign-out, writes stop.